There is no way to type in an exact position for a reference cursor from the main window. Users can only drag cursors on the map, which is imprecise when they need a cursor at a known coordinate. The main menu should get an Edit menu with an entry that opens the existing reference-cursor position dialog. The dialog should target the currently selected cursor, or the first one if none is selected. Any change made there, or any other change to the watched room, should mark the project as unsaved, and the map should redraw right away.

The main form builds its menu strip from File, View and Options, and none of them reaches a dialog for editing cursor positions. A dialog for this already exists. It takes a Project and an Index, shows the X and Y values converted through UnitHelper plus a snap checkbox, applies the new location, then calls _project.Repaint() and marks the coverage as changed. I will add an Edit menu between File and View with a "Reference cursor position..." item. That item calls a small EditReferenceCursor helper which opens the dialog modally inside a using block so it gets disposed.

To choose the cursor, I look for the index in Project.Mapping.ReferenceCursors of the cursor whose DragHelper.IsDefaultObject is true, which I take to mean the selected one. FindIndex returns -1 when nothing matches, so I clamp the result with Math.Max(0, …) to fall back to the first cursor. One case still needs a look: the list may be empty, and I need to check how the dialog handles index 0 when there are no cursors.

The dialog's Repaint call only helps if the map listens for it. So the map control will subscribe to RepaintRequested and call Invalidate, unhooking from the old project the same way it already does for PropertyChanged. The other gap is the dirty flag. WatchedRoom_Changed refreshes the frequency traces but never marks the project modified. I will call Project.SetDirtyStatus() there, but only when the event args are non-null. That guard is because the handler is probably also called directly with null to do an initial refresh, and that refresh should not flag a freshly loaded project as unsaved. A test should check three things: the menu opens the dialog on the selected cursor, it falls back to index 0 when none is selected, and editing sets the title's * marker while loading a project does not.